Several battle behaviours are broken for the hero. Once a skill such as the sword hero's fire arrow has ended, the move stick no longer moves the hero. The roll's cool time and the dash toward a far monster don't work properly. HP drops heal nothing useful. The potion button doesn't follow the hero's HP. A skill's on-hit effects, such as asking the phone to vibrate, never fire. The no-skill, no-dodge and no-hit clear records are not tracked honestly. All of these should behave as designed, and the stage's tutorial pages should appear in order, because the records and healing depend on them.

The root of the stick problem is in CAIManager's skill loop. When a skill reaches `removeInEndOfLifeTime`, the loop drops it from `m_listPlayerSkill` but leaves it in the hero's own list, which `AddSkill` filled when the skill started. `GetHavePlayerSkill` therefore keeps returning a finished skill. The hero probably still counts as busy with a skill, so the stick is ignored. The fix is for the ended skill to also leave the hero through `PlayerUnit.RemoveSkill`. I do it at the point where the manager already drops it, not with a separate sweep, so the two lists cannot drift apart. This breaks two existing assertions that expected `Assert.Same(skill, …)` after a second press. In the button test the skill has ended by then, so the slot must be null. In the slot loop it may or may not have ended, so null or the same skill are both acceptable.

The clear records rely on `m_bNoSkillFlag`, `m_bNoDamageFlag` and `m_bNoJumpDodgeFlag`. I set all three true where CPlayerInfo resets a run. Each one is then cleared where its event happens: a skill starting in the AI manager, damage landing in CUnitManager, and a roll in CUnit next to the `elapsedRollCount = 0` reset. The roll cool time itself needs two things. It must be initialised: in CCharacter, `rollMaxCount` comes from the dodge cool time (`effectRate`), and `elapsedRollCount` starts at that maximum so the first roll is ready. It must also advance: the hero animator's per-frame update, next to `RecoverHP` and `RecoverSkillGage`, does not move `elapsedRollCount` today. I clamp it at the maximum. `dashApplyMaxDistance` is taken from the search range field (`escapeCount`). That field name is unclear, so I should double-check the mapping. The dash also needs the hero created at unit index 1, because the unit triggers skip index 0. Anything else that assumes the hero sits at index 0 still needs a look.

For HP drops, the item's heal value (the field name is unclear) is set from `(int)data.Value3`. Value3 is a fraction, 0.2, so the cast truncates it to nothing. It should be the hero's max HP times that share, the same way a recovery potion works. The potion count comes from the character's `Charge`. The UI manager's HP update can enable `btt_potion` only for the user unit and only while `fHP < fMaxHP`. That avoids a press that would waste the potion at full HP.

For on-hit effects, the damage routine knows `iSkillIndex`. When the attacker is a player and the index is non-zero, I look the skill up, set its `m_cTargetUnit`, and call `HitAfterProcess` with the hit position. This lookup is one more reason ended skills must leave the hero's list. Otherwise a stale skill could take hits it should never see.

One edge case: the hero's list is looked up by slot. `RemoveSkill` has to take out exactly that instance, or a newly started skill in the same slot could be removed in its place.

The tests use helpers to attack monsters until they die and to walk with the stick one axis at a time. They cover these cases:
- After a fire arrow, the stick reaches the wolf and attacks kill it, which wins the stage with the no-skill flag false.
- A second roll is refused within the 2 s cool time but works after it, and an attack with a goblin in range enters DashStart.
- A fresh player sees the tutorial pages in order (move with time scale 0, then evade, then skill), and the tutorial list saved is 1 to 4.
- A clear without skills saves noskill and nodotge entries but no nohit entry.
- An HP drop and the potion both heal, and the potion button goes away after use.
- A Straight Punch hit, with the vibration option on, records exactly one `requestVibrate` call.